After registering an account, the Register page pops up a browser alert showing the server's raw reply. It also decides whether to go to the login page by matching the exact text "Registered first user". Registration should stop relying on a message string. The page should instead follow whatever structured answer the server returns about whether this was the first user and where to go next.

Today the success handler in the Register view's inline script calls alert(response). It then compares response to the literal "Registered first user" and hard-codes location.replace("/account/login"). Any other reply makes it reload the page. This ties the page to one exact message, and it throws away the server's knowledge of where the user should land. The new test expects a nextUrl carrying a firstUserCreated flag, so the server now returns JSON. In the script I'll read response.isFirstUser and navigate to response.nextUrl. The alert goes, and a plain reload stays the fallback.

I'm not comparing strings again, because the server owns the redirect target and its query string. The controller's Register action probably needs to return JSON with isFirstUser and nextUrl, and that needs a look. The test should pin down isFirstUser being true and nextUrl being "/Account/Login?firstUserCreated=True" for the first account.